The static async helpers in the Highrise namespace have no way to wait on a set of AsyncTask<T> values and get their results mapped to another type in one step. They also offer no way to start .NET Task-based, cancellable work on a worker thread and expose it as an AsyncTask<T>. Callers need both. Cancelling the AsyncTask should cancel the underlying work, and the work's outcome should flow back faithfully: a result, an error, or cancellation.

The helper class already creates completion sources and has combinators such as one that returns a fixed result once a source succeeds. AsyncTask<T>.WhenAll exists and fails with the first error. For the projected version I compose on top of it with ThenReturn and Array.ConvertAll, so results keep their order and failure behaviour matches WhenAll. I don't write a new aggregation. A test should check that order is preserved and that the first error is the one that comes out.

For Run I bridge a System.Threading.Tasks.Task into an AsyncCompletionSource<T>. I use a CancellationTokenSource and a ContinueWith on the completion's task. When that task ends up cancelled, the token fires, so cancelling the AsyncTask reaches the work. Inside Task.Run I await the work. A result goes to TrySetResult, OperationCanceledException goes to TrySetCanceled, and any other exception goes to TrySetException. The Try variants matter because the completion may already be cancelled from outside before the work finishes. Tests should cover success, a thrown error, the work observing the token after external cancellation, and the work itself throwing OperationCanceledException. The CancellationTokenSource is probably never disposed, which I should still look at.